In OverPanelCtrl, the code that totals the coin payout for caught fish, and the code that works out which fish are newly discovered, both reuse vague names like `temp`, `tempCount` and a shared loop variable. This makes the payout rule and the "difference of one means a new fish" check hard to read. Make the intent clear from the names without changing any payout amounts or discovery results.

In the payout loop, one `int temp` is declared before the loop and reused on every pass. It holds a fish's `fishIndex`. Above 30 it is reduced by 30 and multiplied by 200; otherwise it is multiplied by 100. The result adds into `_sum`. The comment above the loop gives the rule with examples: index 12 gives 1,200, 30 gives 3,000, 35 gives 1,000. Nothing uses `temp` after the loop, so I can drop the outer declaration and declare `fishIndex` inside the loop body. Narrowing the scope this way cannot change behaviour. The branches, the `> 30` bound and the multipliers stay exactly as they are. Reassigning `fishIndex` in the upper branch is a little odd, but it matches the current arithmetic, and pulling out a helper is more than I want here.

In the discovery loop over the first 30 entries, `tempCount` comes from `GameManager.Instance.newFishList[i]` and `temp` comes from PlayerPrefs "FISH" + (i + 1). The Chinese comments already call these the count before discovery and the latest count, so `oldCount` and `newCount` fit. The `== 1` check and the `Add(i + 1)` call are unchanged. This is a rename only, and no other file depends on these locals. A check should confirm that indices 12, 30 and 35 still give 1,200, 3,000 and 1,000.